IR emitter device types such as the 1300 series do not open as four-channel IR senders when the catalog is loaded. The AC-code limit is also a loose settable value, not one that follows the hardware. Each IR module type should open as the right sender, with four channels. The number of AC slots should follow the device type: three for 6100, two for the IR unit built into a hotel host, and four for everything else.

Today `DeviceBasic.SetDeviceCatalog` has no branch for the new IR module type lists, so a 1300-type device probably comes back without a `FourChannelIRSender`, or as some other device. On the sender, `MaxACCount` is a plain get/set property, so nothing stops a hotel host's built-in IR unit from claiming more AC slots than the library page should allow. I am adding one factory branch covering all the IR module lists, plus another for the IRACC list. I am also making `MaxACCount` a computed, JSON-ignored property keyed on `DeviceType`, and overriding `intMaxValue` to 4. Storing the value would let saved files drift away from the hardware.

An edge case is a device whose type sits in both the hotel-host list and the 6100 list. Because the 6100 check comes first, that device gets 3. The tests should pin down four things: a hotel host's `myIRSender` reports 2, and a 1300-type device opens as `FourChannelIRSender` with 4 channels and 4 AC slots.